Only the 24 Volts/Hertz screen has a test today. None of the other protection and control screens do. Each of them turns fields on or off by mode, shows pickups in primary units through its VT or CT, draws a timing curve, or guards its choices, and nothing checks any of that. A regression in any of these screens would go unnoticed.

The existing test is also fragile. It expects no message boxes at all, but the operation view's logic designer can ask to keep its diagram whenever a screen opens beside it.

I want the screens' visible behaviour pinned down by tests that ignore that prompt and nothing else.

The 24 test opens a screen through `OpenScreen`, saves settings with `SaveSetting`, calls `UpdateViewControls` and reads boxes with `Find`. Right after opening the screen, it asserts that `closer.Texts` is empty. That last assertion is too strict: a "Logic Diagram Changed" question from the logic designer can show up while a screen opens, and it has nothing to do with the screen under test. I will filter out texts that start with that prefix and keep requiring every other text to be absent. The same check will close out three of the four new tests.

The main risk in the new tests is test mode. Test mode enables every control, so any assertion about what a mode locks would pass for the wrong reason. Each test will therefore set `domain.ProgramData.InTestMode` to False and restore it to True in its Finally block. Tests run one at a time through shared plug-in state, so leaving the flag off would probably leak into later tests. Two small helpers keep the assertions readable. `Shown` parses a control's text with the invariant culture so the number format does not depend on the machine. `IsEnabled` reads a control's enabled state.

For the primary-unit checks I pick round ratios and set `ThresholdDisplayMode` to 1, so each expected value is plain arithmetic:
- 27P, 27X, 59P and 59X get a phase PT of 60 and an auxiliary PT of 35. A pickup of 100 shows as 6000 once the element is on. On a Vx mode (4) the X elements show 3500 instead. While an element is disabled, the screen shows its pickup as the secondary 100.
- In 81, an inhibit voltage of 20 shows as 1200 on the phase VT, or 700 when source 1 selects Vx.
- In 50-1 and 51-1, a pickup of 2 shows as 400 with a phase CT of 200. Ground mode 7 switches it to the ground CT of 50, giving 100. The source list is relabelled from "CT Circuit 1" to IG1/IG2 and stays disabled in both modes.
- 51's 27R threshold of 10 shows as 600.
- In 32, a pickup of 10 shows as 30000, from the ground CT times the phase VT.

The timing checks go through the ZedGraph control. It is grey and the timing inputs are locked while the element is off. With inverse timing the TMS box is enabled and the curve has more than two points. With definite timing the delay box is enabled and the curve is flat at the delay in seconds, so 2500 becomes 2.5.

For 50BF I change the Mode combo's `SelectedIndex` and pump messages, because I want to see the screen write "1" back to `_50BF.Mode`. Its four groups must unlock, stay unlocked after a refresh, and leave the source locked. The ground pickup must then use the ground CT.

For 67N the zero-sequence group follows V. With Q alone, clicking Q must not uncheck it and must not change `Polarization`, and a "67N Selection Message" must appear. `CheckBox` has no `PerformClick`, so I invoke `OnClick` through reflection.

The control screens need the same treatment. For 62, mode 1 must unlock both timers and mode 6, the latched mode, only the first. For 43, mode 2 must unlock the first switch's labels but not the second's. For 79, a second reclose time of 0 must lock the third shot onward. The max-cycle warning must show when the max time is 6000, below the 7000 sum of the reclose times, and hide at 7000. Mode 0 must lock every time. I will also check the titles of 50BF, 67N and 60FL.

Other files need changes too. `Find`, `Pump` and `WaitFor` now live outside the `Pcs` module, so their new home needs a look. Meter tests should stop their update threads with a `StopMeter` helper so no thread runs on into the test domain's unload.